In the organizer presenter, changing the current item leaves the previous item's view model still flagged as current, so after a list reload more than one item can look current. Setting the current index to a negative value throws from the list indexer instead of simply clearing the selection. Resetting can also crash when no paging view model exists. All three should behave sensibly.

The CurrentItem setter flags the new item's view model through IsCurrent2 so that UpdateCurrentItem can find it again after the list reloads. It never clears the flag on the item being replaced, so stale flags pile up and the lookup can match the wrong item. The fix is to read m_currentItem's Extension as an IPresenterItemViewModel before assigning, and if it is one, set its IsCurrent2 to false, then flag the new one. The index setter only checks the upper bound, so a negative value reaches PresenterItemList's indexer. I treat any negative index as "no current item" and assign CurrentItem = null. That path still needs a look: the setter throws ArgumentOutOfRangeException under some condition, and the new-item line reads value.Extension without a null check, so I must confirm null is accepted. The reset method calls PagingViewModel.ResetPageIndexAndTotalItemCount with no guard, so I skip that call when PagingViewModel is null.

Tests should check that switching items leaves exactly one view model with IsCurrent2 set. They should check that index -1 gives a null CurrentItem, that an index at or above Count is still ignored, and that a reset with no paging view model does not throw.